In the invoice lines grid, the net unit price and the unit name columns sometimes show values that belong to another line, especially once the grid is sorted, grouped or filtered. Each row should always display the price and unit name computed from its own data row.

In the unbound/custom column handler, both the "NetUnitPrice" branch and the "ItemUnitID" branch look up the data row by passing e.ListSourceRowIndex straight to gridView.GetDataRow. GetDataRow expects a row handle, not a data source index. The two only match when the view shows rows in data-source order. After sorting, grouping or filtering they differ, so ComputeLineUnitPrice and the colUnitName lookup read some other line's row, or get null and leave the cell blank.

The fix is to convert the index first with gridView.GetRowHandle and pass the resulting handle to GetDataRow, in both branches. The existing guard on e.ListSourceRowIndex < 0 and the null check on the row stay as they are. That null check still covers a handle that does not resolve to a row. Reading straight from the underlying DataTable by list index would also work, but staying with the view's API keeps both branches consistent. A test should sort the grid by a different column and check that each row shows its own net unit price and unit name.